The UI tests that dismiss a dialog by pressing Return are flaky. The Return key is sometimes lost because it is sent before the window is ready for it. The helper also matches nested child windows, not only top-level ones. The tests should keep pressing Return on one matching dialog until that dialog has actually closed.

Right now PressReturn runs `xdotool search --onlyvisible --name` inside SceneryTree.WaitUntil. It sends Return to every window that matches and returns true as soon as any match exists. So one keystroke counts as success. If that key arrives before the dialog can take input, it is dropped, the dialog stays open, and the test hangs or fails later. The search also has no depth limit, so it can return child windows as well as the top-level dialog. WindowShows uses the same unbounded search.

My plan is to move the search into one helper that adds `--maxdepth 1` and splits the output into window ids. WindowShows and PressReturn both use it. In PressReturn I remember the first matching window across iterations. While that window still appears in the list, I send Return and return false so WaitUntil polls again. The wait finishes only once a window was seen and has disappeared. I am not sending to every match, because a second dialog with the same name would then get keys meant for the first. If no window ever appears, WaitUntil still times out and returns false. The file needs System.Linq for FirstOrDefault and Contains, which is probably already imported; I still need to check. A test should confirm the dialog is gone once PressReturn returns true.